The skill menu control cannot yet pair its regist slots with a skill picked from the skill icon list. There is no reference to the icon panel and nothing records which skill is in focus. As a result, pressing a regist slot has nothing to register. The menu should remember the focused skill so the quick-slot registration flow can work.

Right now the skill menu control holds the mode button, the RegistSlots list, and the per-set TypeA/TypeB containers, plus Mode and the container-type state. It has no handle to the panel of skill icons and no place to keep the skill the user has focused. The new function code loads the menu and wires a Regist(i) handler on each slot. Those handlers need to know which skill to put in slot i, so the control must carry that skill.

I'm adding a public NSkill.IconPanel field. I'm also adding a Flyweight property typed as the skill table's BinaryFlyweight, declared with new so it hides the base control's Flyweight. The skill popup control gets the same treatment, which keeps the two controls consistent. A null Flyweight (nothing focused yet) still needs handling in the regist handlers. The IconPanel reference has to be assigned on the prefab. A test should check that focusing an icon sets Flyweight and that Regist(i) stores exactly that skill in slot i.